Two endless-mode tests in MetaTests leave global state behind. Stats.Endless and Stats.Baby stay set after they finish, so later tests run in the wrong mode. One test also checks a panel's active flag instead of what the player actually sees. Each test should clean up after itself and assert on the visible screen.

The first endless test loads the "Deep Sleeper" modifier. It then asserts that TitlePanel.Instance.nextPanel.activeSelf is true. That only shows some panel object got enabled. It says nothing about whether the player really lands on the naming screen. The run object's Show() output is a better check, because it reports what is on screen, so I'll assert it contains "NamePanel/Title: Name your party". That ties the test to what the user sees rather than to a field on a singleton.

Both tests also leave static flags set. Stats.Endless is probably switched on during endless setup. The second test calls Stats.LoadEndless() with "Baby On Board" active, which most likely turns on Stats.Baby. These are static, so they carry over into whatever test runs next and make results depend on test order. I'll reset Stats.Endless at the end of the first test, and both Endless and Baby at the end of the second. Setup elsewhere may also set them, which I should check, but resetting where each test ends is the least intrusive fix.